Two bugs in the game logic need fixing. While a piece is moving, the remaining turn time and the timeout sent in sync messages come out wrong instead of staying effectively unlimited. A sync in which a capturing piece is listed before the piece it sends home also leaves the capturer's cell empty. Both should behave correctly, with tests.

While a piece moves, the team's timeoutTs is probably set to something far in the future. getRemainingTimeMs and GetSync both compute timeoutTs minus getTime() and cast it straight to int. When that difference is larger than int.MaxValue the cast overflows, so the remaining time turns into garbage or goes negative. getRemainingTimeMs then clamps it to 0 and the turn looks expired. I'll clamp the difference with Math.Min against int.MaxValue before the cast, in both places. That keeps the existing zero floor in getRemainingTimeMs, and the test will expect exactly int.MaxValue from both after movePiece.

The sync bug is in setCell. A piece leaving a cell always nulls that cell's currentPiece, even when another piece has already moved in. If a sync places team 0's piece on the shared cell (its 11, team 1's index 1) before team 1's piece there is sent to base, the later move wipes out the capturer. I'll only clear the cell when it still points at this piece, and test that pathCells[11] holds the capturer after sync.